The database upgrade step for version 86 stores the result of its TIPOS_COMPROBANTE update for code 91 in a local variable that nothing reads. The result is thrown away, and the step should just make the update call without declaring an unused variable.

Inside the TIPOS_COMPROBANTE version gate, the step declares tipo_comp_91 as an oLI_TIPOS_COMPROBANTE_INFO and assigns it the return of oLI_TIPOS_COMPROBANTE.UPDATE. Nothing after that uses it. The next statement only records the new version through oCP_TABLAS.UPDATE. The variable is noise and probably draws an unused-local warning. Calling the function as a plain statement is enough, because VB lets you discard a function's return value.

I keep every argument exactly as it is. Step 87 repeats this call with only the last flag flipped to True, so the two steps must still differ only in that flag. The version gate and the version update stay untouched. The same unused-local pattern appears in steps 87, 83 and 82, so I clean those up the same way. Behaviour should not change, so the existing upgrade tests cover it. The one thing to confirm is that code 91 ends up with the same values after steps 86 and 87 run.